This file still declares using aliases for enum and business-transaction-output namespaces that the regenerated Translator code probably no longer uses, and that may no longer exist. Stale aliases like these can break the build. The file should compile cleanly with only the imports it actually needs, with no change in behaviour.

The file opens with three aliases: enumsGenerated for Fenlalio.Translator.Entities.Enums.Generated, enums for CommonLibrary.Enums, and btOutputGenerated for Fenlalio.Translator.Entities.Core.BusinessTransactions.Generated. The newly generated business-transaction input and output classes sit directly in their BusinessTransactions namespace, not in a Generated sub-namespace. So btOutputGenerated probably points at something that is gone. The enums alias is odd because it lacks the Fenlalio prefix that the other imports carry. The plain imports of Fenlalio.Translator.Entities.Core.BusinessTransactions and Fenlalio.Translator.Entities.Core already cover the types the service code refers to.

I plan to drop all three aliases rather than repoint them, because nothing should reference them any more. Before I do, I have to search the rest of the file for any enumsGenerated., enums. or btOutputGenerated. prefix. Any hit would need the plain type name or full qualification. I also have to watch for name clashes that an alias was quietly resolving. The check is that the project builds with no unresolved namespace or alias errors, and that the service operations behave the same as before.